The code that fills the settings controls from the profile picked in profileBox keeps that profile in a local called "activeProfile". That name is misleading. The profile is simply whichever one is chosen in the settings list, or the first profile as a fallback. It is not necessarily the profile currently in use for backups. Someone reading or changing this code could easily confuse the two. The local should be named so it plainly means "the profile selected for editing". Nothing the user sees should change: the same fields should fill in, with the same fallback and clamping.

The method reads the selected name from profileBox and looks up the profile with that name in Settings.Profiles. If nothing matches, it falls back to the first profile. If there are no profiles at all, it clears settingsFoldersList and returns. Otherwise it fills these controls from that profile: profileNameBox, the folder list, defaultDriveBox, the zip and mirror checkboxes, the clamped retry and wait inputs, and the two exclusion text boxes. All of it is keyed off a local named activeProfile.

The trouble is only the name. "Active" suggests the profile the application is currently running or backing up with. That is a separate idea, and it probably exists elsewhere in this form's code; I still need to check whether any field or property already uses that wording. What this method holds is just the editing target chosen in the combo box, possibly replaced by the fallback. Calling it selectedProfile matches where it comes from, selectedName and profileBox.SelectedItem. It also keeps readers from assuming that changing these controls changes whatever is live.

I could add a comment explaining that "active" means "selected" here. But a name that needs a disclaimer is worse than a correct name, and the local's scope ends at this method. So renaming every use inside the method is the whole job, and nothing outside it has to change. I should still search the file for any other local or parameter named activeProfile that means the selected one, in case it deserves the same treatment. I won't rename anything that really does mean the profile in use.

Because this is a pure rename, behaviour must stay the same. A test, or a manual check, should cover these cases. A selected name that matches no profile still loads the first profile. An empty profile list still leaves the folder list cleared and returns early. A stored DefaultDrive missing from defaultDriveBox still selects index 0 when items exist. Out-of-range RetryCount and WaitSeconds values are still clamped by ClampToNumericUpDown rather than throwing. Null exclusion lists still produce empty text. The comment about clamping still describes the code correctly and needs no edit.